Several runtime behaviours break once the game runs a second time or is used in ways beyond the simplest path. Reloading the splash scene fails because the ad banner of the same name is registered again. Claiming free coins through a reward video also pops an interstitial ad. Relaunching leaves old hour notifications scheduled. The train brake and the debug ray only look along world Z, so they fail when rotated. A second finger ending on the other side of the screen releases the movable joystick. These should all behave correctly, and tests should cover each one.

Each of these bugs sits in a different component, but the fixes are small and contained, so I want one regression check per fix inside the existing JobTests. Each check extends a test that already reaches the right state rather than setting up a new fixture.

For banners, JGoogleAds registers its banner in registerdBanners with Dictionary.Add, keyed by the GameObject name. When Splash is loaded a second time, a new object with the same name registers again and Add throws. Indexer assignment is the right choice here, not a guard that skips registration. With a guard, the dictionary would keep pointing at the banner from the destroyed scene. To pin this down, the test reloads Splash and expects two banners created on the controller. It also expects "banner_AdManager" to map to the second banner, which is the same instance.

In JUnityAds, Advertisement.IsReady() is checked after Advertisement.Show. Showing probably consumes the ready state, so the fallback ShowDirectAds runs even when a video was actually shown. I read IsReady into a local before calling Show. The RewardVideo test records interstitialsShown before the click. After the reward it checks that Advertisement.shown is 1 and that the interstitial count has not changed.

For notifications, ClearHoursNotification cancels using the slot numbers in nIds. The controller, however, hands back its own id from ScheduleLocalNotification, so cancelling by slot number probably misses the real entries. I store the returned id in PlayerPrefs under each slot. On the next launch the cancel reads that stored id, and falls back to the slot number when nothing is stored. The test relaunches Splash twice. It then expects the scheduled keys to be exactly 6, 7 and 8, which are probably the ids from the latest launch, with the earlier ones gone.

ChainedTrainRaycast and TestScript both cast along Vector3.forward even though a local fwd direction is available. The fix is to use fwd. For the train, I rotate it 90 degrees about Y, move ChainedTrainStopper to x 160 and run for 3 seconds. The test expects isBrake to be set and x to fall between 107 and 109. For the debug ray, a crate straight ahead is still reported at 5.5. After the ray is turned 90 degrees, a crate at +Z must log nothing, and a crate at +X must log 5.5 again. Clearing Host.log in between keeps the negative check honest.

MoveAbleJoystic releases the stick on any touch that ends while isStarted is set, even if a different finger placed the stick. I record the fingerId that placed it and release only when that same finger ends. Canceled counts as an end as well, because a cancelled touch otherwise leaves the stick stuck as started.

In the joystick test I toggle JoystickArea off and on to begin a fresh sequence. Finger 0 starts on the right half and moves 50 pixels. Finger 1 then begins, moves and ends on the left half. The horizontal axis should still read 0.5, showing that the stick was not released by the other finger.